Owner-drawn combo boxes in the debug viewer show the wrong text. Item and closed-box text uses the item object's raw ToString(), so it ignores DisplayMember and formatting. The closed box also shows nothing useful when the box is editable or has no selection. The drawn text should match what the standard control would show.

In the DrawItem handler I build the label with Convert.ToString. For an item index of zero or more it converts box.Items[args.Index]. For a negative index, meaning the closed box itself is being painted, it converts box.SelectedItem. That bypasses the ComboBox's own display logic. DisplayMember, FormattingEnabled and the Format event are all ignored. When SelectedItem is null, or the user has typed text that is not an item, the closed box renders an empty or stale string. GetItemText is the control's own way of turning an item into display text, and Text is what it considers current, so I use those rather than adding my own formatting.

The other owner-drawn combo class has the same Convert.ToString(SelectedItem) in its paint code, so it moves to Text as well and the two stay consistent. A test should bind objects with a DisplayMember and check that the drawn strings use that member. It should also cover a null selection and typed text in the closed box.